Releasing a GIF player stops its background loader in two separate places. It joins the thread before the image cache is freed, then later sets the stop flag again, joins again, aborts and clears the thread. Shutdown should happen once, fully, before any cache the loader writes into is released.

At the moment Release sets _bLoadCompletedFlag to 1 and joins _gifThread before releasing _imgCache. That part is right, because the flag makes the load loop and LoadFrames exit. After the cache is gone and _curIndex and _totalCount are reset, it sets the flag again, joins a thread that has already finished, aborts it and only then sets _gifThread to null. This duplicates the work. It also leaves a live reference to the thread and the Abort call until after the shared cache is torn down, which makes the order of shutdown hard to follow.

I'll keep one stop sequence in the early position: set the flag, then Join and Abort if the thread exists, then always clear _gifThread. After that comes the cache release. The later block and its extra timing reset go away, and one t1 reset stays before the _gifFrameSet cleanup. Abort after a completed Join should do nothing, and a null thread skips straight to clearing. A test should check that after Release _gifThread is null and that calling Release twice does not throw.